Printing a device's saved parameter file has no test coverage. On a machine with no printer installed, the print job is refused, and we need to be sure this failure is reported correctly. The caller should get the error, the completion event for printing should carry the general error code, the file should stay in place, and nothing should be written to the error log. This matters because CI runs on Mono, where there is no printer.

Printing goes through a PrintDocument, and under Mono nothing is printed when no printer is installed, whatever PrintController is used. So the one behaviour I can check reliably is the refused job. I guard the test with Assume.That on PrinterSettings.InstalledPrinters.Count being zero, so a developer machine that has a printer skips the test instead of printing a page. The existing tests first call _devs.Discover(), take the first device, and write a .pyr file to the temp folder with SavePyr. I do the same here so that PrintPyr has a real file to open.

I subscribe to PyrSaveLoad and capture the event args where both bprint and bcompleted are set. That completion event should report API.Err.Err.ERROR_GENERAL in hresult. When PrintPyr runs synchronously, the print task should probably pass the job's exception back to its caller, so I assert that it throws. I also assert that the file still exists, because printing must not consume it, and that _errors stays empty, since the failure is meant to be reported rather than logged. If printing does not yet rethrow or does not raise the completion event, that code still needs a look. At the end the test deletes the temp file.